The replenishment screen (frmReplenishmentsAdv) fills its in-progress list and its part lists by calling the list box's Items.Add with no argument inside a With block, then setting Text, SecondText and SecondTitle on the result. Those lists should fill reliably, with each row showing its start date, quantities, creator, part name, description and quantity needed. This matters because pickers use the screen to see and choose what to replenish.

Today each population loop opens a With block on inProgressListBox.Items.Add or partListBox.Items.Add with no argument and sets .Text, .SecondText and .SecondTitle on whatever that call returns. The code relies on the item collection creating and returning a new item from a call with no arguments. That form is easy to misread, and it probably does not match the Add overload the list's collection offers now. The item type the lists hold is ListItemMobile, so I build one explicitly with New ListItemMobile() and pass it to Add. The With block then works on an item I know exists, and the property settings stay the same. I could create a local variable, set its properties, then add it. But keeping the With block passing the new item means each site changes by one expression and the formatting code stays as it is.

There are three call sites: one for in-progress replenishments and two for part lists, which share the same UnitOfMeasure quantity formatting. I change all three the same way. I should check that Add actually returns the item passed in; otherwise the With block would set properties on the wrong object. A test should load the form with some progress records and parts and confirm each row shows the expected Text, SecondText and SecondTitle.